The coin purchase test, like other game tests, still sleeps a millisecond on every frame while it waits for a condition, on the assumption that server replies need wall-clock time. That makes the test slower and tied to timing. Waiting should be counted in frames only.

CoinTests has a private Until helper. It wraps session.FramesUntil in a lambda that calls Thread.Sleep(1) before checking the condition, with a cap of 3000 frames. The comment says this exists because a reply takes wall-clock time. Its only use here is waiting for the coin_pack_550 purchase popup. NetworkTests and ChallengeTests have near-copies of the same helper, and GameMapTest's protected Until sleeps the same way. Since the sleeps are being dropped from all of them together, server replies are probably now available within plain frame stepping, so the sleep only adds delay.

Keeping a helper that now just forwards would add nothing, so I'll call session.FramesUntil directly and delete Until. That also drops the explicit 3000 cap in favour of FramesUntil's default, which I still need to check is generous enough for a purchase reply. The test should still show the popup reading "550枚のコインを購入しました。", and StoreKitBinding.Paid should still be reset in the finally block.